The setup dialog has two IP-settings forms, one for the hub's Wi-Fi module and one for its wired Ethernet port, and they are near-identical copies: the same load, DHCP toggle, validation and apply logic. Any fix to one has to be repeated in the other, and they can drift apart. The wired port's form should behave exactly like the Wi-Fi one, differing only in which hub settings it reads and writes.

Right now WiFiIPSettings loads its values through myHub.GetWiFiIPSettings and applies them through myHub.SetWiFiIPSettings. WiredIPSettings duplicates the whole form: its own designer part, the same Load handler, the same DHCPCB_CheckedChanged enabling logic, and the same ApplyBTN_Click validation that requires all three addresses to parse even when DHCP is on. The only real difference is that it calls GetWiredIPSettings and SetWiredIPSettings. I plan to make the Wi-Fi form the base. Its hub calls go behind two protected virtual methods, ReadSettings and WriteSettings, and myHub becomes protected so the subclass can reach it. WiredIPSettings then derives from it, overrides those two methods, and sets its own Name and Text.

I prefer this to passing in delegates or an enum for the port. It keeps the Wi-Fi constructor signature unchanged, and the wired form's public constructor stays the same for callers. WiredIPSettings stops being partial and loses its designer-built controls, so its Designer and resx files probably need to go, which still needs a look. A test should check that loading and applying on the wired form use only the wired get/set calls. It should also check that error messages and DHCP enabling behave the same on both forms.